The key that tells a ridden or tamed creature to wait is fixed to H today. Players want to choose that key in the settings file. A change to the file should take effect when the file loads again, with no game restart. H stays the default, and the wait toggle should work the same way on whatever key is chosen.

The riding test currently presses H and expects the Lox to be marked with the ZDO bool "sylero_pb_wait" and the hud to say "$enemy_lox waits for you". That works only because H is baked in. I am moving the key behind a config entry on Riding, a KeyboardShortcut named WaitKeyOption that defaults to H. I want a shortcut and not a bare KeyCode so players can add modifiers, and it fits how BepInEx settings are usually written. The input check has to read the option's current value each time it runs rather than caching it at startup, or a reloaded file would change nothing.

The test should prove three things. The entry lands in the settings file as "Wait key = H". Rewriting that line to J and calling Config.Reload takes effect. Pressing J then sets the wait flag and shows the same message. The test edits the real settings file, so the finally block must put the option back to H, as it already does for WanderAfter. Otherwise later tests would run with J.